The armor test in se172_Test computes the expected hero health from enemyCard.attack and testCard.durability after the attack has already run. The attack changes those values, so the expected figure is wrong. The test should check damage against the values in effect when the hit lands.

The test sets up an armored hero. It asserts the enemy starts at 3 attack and the hero at 30 health, then calls GameModel.Attack(enemyCard, heroCard). Next it asserts curHealth equals maxHealth minus (enemyCard.attack minus testCard.durability). It reads both fields after the attack. The comment and the final assertion say the attacker drops from 3 to 2 attack once the hit resolves, so the expected health is built from the reduced attack. Durability may also change when the armor absorbs the hit. That needs a look in the armor logic, but I shouldn't depend on it either way.

The fix is to capture attackDealt and durability into locals before calling Attack and build the expected health from those. I could hard-code the numbers instead. Snapshotting keeps the test tied to whatever the card setup provides and still states the rule plainly. The post-attack check that attack equals 2 stays as it is.